When a card shows a record whose date column is empty, the date picker still displays some date (typically today's), and saving the card writes that shown date into the column. So editing any other field, such as an employee's patronymic, silently fills blank dates like the birth date with a made-up value. An empty date should stay empty on save unless the user actually sets it.

Today the loading code only assigns a DateTimePicker's Value when the record's value is not DBNull. For an empty column it leaves the picker at whatever it already holds. The saving code then reads DateTimePicker.Value unconditionally, and a picker has no empty state, so the shown date is written back. I would rather not switch the pickers to ShowCheckBox or a custom nullable control, because that changes how every card looks and behaves. Instead the form keeps a private list of pickers whose column was empty when shown. Each such picker gets a ValueChanged handler that removes it from the list once the user picks a date. On save, a picker still in the list writes DBNull.Value, and any other picker writes its Value. The Contains guard keeps a picker from being added, and its handler attached, twice if the record is shown again.

A test should open an employee with empty псДата and ДатаРождения, change only Отчество and save, then check that both dates are still null. It should then set ДатаРождения, save, and check that this date is stored while псДата stays null. The existing cash-document test should also check that a newly saved document still gets today's date, so new records are not broken.